A Thunderbolt unique ID prints inconsistently when its text form is built. Every byte except the last is shown as two hex digits, so a trailing 0x05 comes out as "5" and the ID has one digit too few. All bytes should be padded the same way, giving "00112233:44556605", so that IDs keep a fixed width and can be compared and matched reliably.

Right now the formatter loops over every byte except the last one, covering indices below m_uniqueId.Length - 1. In that loop it converts each byte with ToString("X"), prepends a "0" when the result is one character long, and appends a colon after every fourth byte. After the loop it adds the last byte with a plain ToString("X"). Since that last byte gets no padding, a value under 0x10 shows up as one digit. The comment even describes this ("5") as if it were intended, but it breaks the fixed-width format the loop creates for every other byte.

The smallest fix is to format the final byte with "X2". I'll keep the loop's manual padding as it is and fix both comments to say that every byte is padded. The test needs to cover eight bytes ending in 0x05 and expect "00112233:44556605". Any code that compares IDs against the old unpadded text probably also needs checking.